The lazy parent-lookup properties on our models, such as the licensed customer and attachment type, crash with an index error when the related row is missing, for example after a deletion. Reading such a property should return null in that case, so callers and serializers can handle a missing parent.

Today the getter for the licensed customer checks `licensedCustomerCache` and, if it is null, calls `DTO.LicensedCustomer` with a filter on `LicensedCustomerFK`. It then takes `.Result[0]` and stores it in the cache. The attachment type getter works the same way with `attachmentTypeCache`. When the query comes back empty, `[0]` throws, so a dangling or zero foreign key turns a simple property read into an exception. Switching to `FirstOrDefault()` returns null for an empty result and the first row otherwise, and it needs a `System.Linq` import. I could wrap each call in a count check or a try/catch, but `FirstOrDefault` keeps each lookup a single expression, which matters because the same pattern repeats across many models, and those all get the same edit.

Because the cache is tested against null, a missing parent is never cached. Every read re-queries, which I accept for now. Callers that dereference these properties may now get a null reference error instead, so their call sites still need a look. A test should pin down two cases: a stubbed empty result makes the property return null without throwing, and a non-empty result returns the first row and reuses the cached value on the next read.